The leaderboard code in PlayGameScript is hard to follow because its local names describe the wrong things. A string that holds a Google Play leaderboard ID is called a dungeon ID in several methods, and inside GetLeaderboardID it is called testID. Arrays that hold user IDs are named as if they held names. The LoadUsers callback parameter is singular although it receives many users. A loop index has a name that suggests a counter. Please rename these so each says what it holds. Behaviour must not change at all.

Every method that works with a dungeon leaderboard starts by calling GetLeaderboardID(dungeon) and storing the result in a local named dungeonID. That is true of ReportScore, GetTestScoreData, GetScoresForGameOver and GetLeaderboardScores, and GetTopLeaderboardData also takes a parameter named dungeonID. The value is not a dungeon identifier. It is the leaderboard ID string that goes to Social.ReportScore and PlayGamesPlatform.Instance.LoadScores, and the dungeon number is a separate int. Inside GetLeaderboardID the same value is built in a local called testID, which makes the mapping look like temporary test code. I'll call the value leaderboardID in all of these places so that the mapping from dungeon number to leaderboard string reads clearly at every call site.

The name-loading methods have the same kind of problem. gameOverNamesArray and leaderboardTopNamesArray are filled from Scores[iterat].userID, so they hold user IDs, not names. The real names go into gameOverNames and leaderboardTopNames through FillCorrectNameArray. Since both arrays end in "Names", a reader can easily mix up the input with the output. Renaming the ID arrays to gameOverUserIDs and leaderboardTopUserIDs removes that confusion. The lambda parameter passed to Social.LoadUsers is named user but receives the collection of loaded users, so I'll call it users. In FillCorrectNameArray, userArrayCounter never counts anything. It records the index in idArray where the id matches, so matchingIndex describes it better.

I'm choosing plain renames over a restructure even though the code tempts me toward one. The two name-loading methods are near copies that differ only in their source data, target array, completion signal and print calls, and they could be merged. The matching loop in FillCorrectNameArray could also break on the first hit or use a lookup. Both changes would affect behaviour or control flow, and this task is only about naming. Keeping to renames makes the change easy to review and keeps runtime behaviour identical.

I want to keep the current edge cases exactly as they are. If dungeonNumber falls outside 1 to 6, GetLeaderboardID still returns an empty string. In FillCorrectNameArray, matchingIndex still starts at 0, so a user whose id is not found writes into slot 0. If several entries match, the last match wins, because the loop neither breaks nor changes its comparison. The bound check matchingIndex < nameArray.Length also stays the same. Noticing these is a reason to avoid touching the logic here, not to fix it quietly. The retry in GetTopLeaderboardData, which calls itself again while menuManager.leaderboardScreen.activeSelf, now passes leaderboardID and still retries the same board.

Every renamed identifier is local, a method parameter or a lambda parameter, and GetTopLeaderboardData is private by default. Unity's serializer and other scripts should therefore not be affected. I'll still check the project for anything that refers to these names by string or reflection, although that is unlikely for locals. One thing to watch is that leaderboardID is now used in two different scopes, in GetLeaderboardID and in each caller. Those scopes are separate methods, so C# has no conflict with them.

Tests should confirm that nothing changed. GetLeaderboardID should return the same LEADERBOARD_ID_DUNGEON_n string for each of 1 to 6 and an empty string for anything else. FillCorrectNameArray should place each user's name at the index where its id appears, fall back to slot 0 when the id is missing, and leave slots past nameArray.Length untouched. Beyond those checks, a clean compile is the main confirmation that the renames are consistent.